When a collection completion reply comes back with a failure result code, the collection point is still disabled and its object destroyed, as if the collect had succeeded. Also, if the scene's collection list is null, the collect-state reset paths throw. Failed completions should leave the point intact, and a missing collection list should be tolerated without exceptions.

The completion reply handler in CollectionManager walks sceneCollections looking for the entry whose xuhao matches num2. For the match, it looks up the script in Control.actorManager.allActorScript and disables the point and destroys its object. It does this whatever num, the result code, holds. So a server-side failure still wipes the collection point from the scene, and the player can't retry. The fix is to require num == 0 in that first pass's match condition. The second pass should still run unconditionally. It calls StartCollection(false) to end the collect state, and that has to happen on failure too, or the visuals stay stuck.

Separately, the earlier loop that resets collect visuals on both request and reply paths says it throws when sceneCollections is null. The same is true of both loops in the reply handler. I'd rather fold a null check into each loop condition than wrap each loop in an if. It keeps the structure unchanged and simply skips the work when there's no list. The comments describing each loop's behaviour need updating to match. A test should check three things. First, a nonzero result code leaves the point's object alive but still ends the collect state. Second, a zero result destroys it. Third, a null sceneCollections produces no exception on either path.